The mobile transport web service misbehaves in three ways. GetLegs fails when a leg is no longer attached to a cartage, because handling notes are read without a null check. ConfirmPassword returns the mobile settings password whatever password the driver sends. A call with rejected credentials can leave a driver set as the current user. Legs without a cartage should list with blank client and handling. ConfirmPassword should return the settings password only when the given password matches it. A failed call should leave no current user.

Today the WebLeg constructor guards the other cartage-derived fields but reads leg.Cartage.Notes for handling without a check. The change token in GetHashCode also reads leg.Cartage.Logs. So a leg whose JU_JJ link is missing probably throws during GetLegs. ConfirmPassword ignores its password argument and returns GetSettingsPasswordFromRegistry(). EnvController calls Login in its constructor. If Login throws, the using block never gets an object to dispose, so the user context it set can stay in place. The service side treats a missing cartage as no notes and an empty token part, compares the password before returning it, and disposes and rethrows when Login fails in the constructor. I also switch the token to ticks so an edit on another day changes it.

The tests need to pin each of these down. In the existing leg-fields test I clear data.Leg.JU_JJ to ZGuid.Missing, save, and reload through GetLegs. The same entry should now come back with empty Client and Handling rather than throwing. I rename the password test to ConfirmPasswordChecksTheMobileSettingsPassword. It should assert that a wrong password yields an empty StringField with the ClientLoginKey still returned, and that sending "1234" yields "1234". In the rejection helper, after asserting IncorrectUserCredentials, I assert that Enterprise.Environment.Env.CurrentUser is null. That ties the dispose-on-failure behaviour to the helper's final rejected call.